When a command fails and the error description is long, sending the error reply to the GPL side overruns the fixed 128-short reply buffer. Over-long error replies should be cut to fit, so that the "-1;" error reply is still delivered.

SendToGplCommandExecuteError builds _commandState as CMD_PCTOGPL_ERROR, a semicolon, and the message, then pads it with PadRight to IPC_STRING_LENGTH with '\0'. PadRight never shortens a string. When the text is longer than IPC_STRING_LENGTH, which the comment puts at over 253 characters of description, the padding does nothing. The loop that follows then walks more characters than the 128-short buffer holds and overruns it. Short messages behave correctly, so only verbose errors trigger the fault.

I will cap _commandState at IPC_STRING_LENGTH with Substring after the concatenation and before the padding. Capping the whole string, rather than only errorMessage, keeps the "-1;" prefix intact without working out the prefix length. A string of exactly IPC_STRING_LENGTH is left as it is and already fits. Throwing instead would lose the error reply entirely, and a cut description is better than none. The comment should now say the text is cut. A test should send a message of several hundred characters and check three things: no exception, a reply that starts with "-1;", and a reply of exactly IPC_STRING_LENGTH characters.